The graph-drawing code for geometric figures is hard to trust because its constants are named for a different, unrelated constant family. In the shape switch, the triangle is drawn under a label about lines and arrows, the square under "text", the pentagon under "square circle", the sphere under "oval", and the bar under "chart". The pattern and colour checks read the same way. Anyone maintaining or debugging figure rendering has to guess what each case really draws. I want every shape, pattern and colour check to be named for what it actually means, with the drawing unchanged.

The rendering routine takes a graph equation and reads its pattern, colour and `shapeIndex`. It then switches on the shape to build point arrays and draw outlines and fills. Every label in that switch comes from `GraphConstants.KSPGRAPH_*`, and the names rarely describe the drawing underneath. `KSPGRAPH_SHAPE_LINE` and `KSPGRAPH_SHAPE_ARROW` produce an apex-and-base triangle. The four arrow directions produce four right-triangle orientations. `KSPGRAPH_SHAPE_WEDGE` produces a prism, `KSPGRAPH_SHAPE_CLOSED_CYLINDER` a cone, and `KSPGRAPH_SHAPE_BOUNDINGBOX` a grid. The comments inside many cases already describe the real figure, such as the pentagon radius, the hexagon's 1.732 ratio, the cone's base ellipse and the heptagon's 2π/7. So the labels and the comments disagree.

The same mismatch shows up in nearby code. The halftone check means "thick line". It converts the pattern to solid and doubles `pen_width`, which is the only place the width changes. The white-to-black swap uses graph colour enum casts, but the colour value is what gets passed to `exv.ColorIndexToRGB`. Other routines in the project have the same problem. The conic code compares relations against `WPType` values. The parabola code switches on `ParabolaType`. Most telling, equation evaluation tests `nResult == GRAPH_SHAPE_UNITBLOCKS` to mean success. A shape constant is standing in for an error code there, which is the clearest sign that these names have drifted from their meaning.

I could leave `GraphConstants` in place and just rename its members, or add comments next to each case. Both options leave two vocabularies side by side. Switch code elsewhere already uses plain names such as `GRAPH_CARTESIAN`, `GRAPH_NUMBERLINE` and `GRAPH_POLAR`. So I will move the figure switch onto `GRAPH_SHAPE_*` names, for example `GRAPH_SHAPE_TRIANGLE`, `GRAPH_SHAPE_RIGHTTRIANGLE` through `GRAPH_SHAPE_RIGHTTRIANGLE4`, `GRAPH_SHAPE_PENTAGON`, `GRAPH_SHAPE_SPHERE` and `GRAPH_SHAPE_BAR2`. The pattern check will use `GRAPH_PATTERN_THICK` and `GRAPH_PATTERN_SOLID`, and the colour checks `WP_COLOR_WHITE` and `WP_COLOR_BLACK`. This also removes the `(int)` casts. The evaluation checks should compare against `EquationErrors.EQUATION_SUCCESS`, and variable registration should use `VariableAlgType.TYPE_NUMBER`.

The main risk is numeric. `shapeIndex` comes from stored equation data, so each new constant must carry exactly the value its old label carried. Otherwise a saved figure would silently draw as a different shape. I still need to check each pairing against the constant definitions. If any value differs, the old label was actually routing to the wrong branch, and I have to decide that case on its own merits. Two cases deserve extra care:
- The square case shares a body with rectangle and quadrilateral, and its inner test `shapeIndex == GRAPH_SHAPE_SQUARE` is the one that forces the square shape.
- The bar case fills a shadow in black and swaps a white border to black. Its colour constants must match what `ColorIndexToRGB` expects.

For the evaluation code, I need to confirm that the old success comparison value and `EQUATION_SUCCESS` are equal. A mismatch there would turn every function graph into a failure or make it ignore errors. The same goes for the relation constants, because the "flip condition" switch swaps less-than with greater-than. The LT/GT solid-line check depends on `&&` binding tighter than `||`, and I am keeping that precedence exactly as it is. Further files probably reference the old names as well and need the same sweep.

Tests should draw one figure per shape index and compare the output with rendering from before the rename. They should also assert that each new constant's value equals the old one. Specific checks should cover:
- a halftone or thick pattern doubling the pen width;
- a white equation outlining in black;
- an equation evaluation returning success;
- a less-than relation on a circle filling outside the ellipse.